The four wheel collider tag names are written out as the same literal array in three places: the scene setup for Main, the shared test helper ParkStopped, and the LevelTests pause test. If a tag is renamed, or one copy gets a typo, the scene and the tests drift apart without any warning. The tag list should be defined once, and both the scene setup and the tests should use it.

Right now the Main scene setup loops over a literal array of "ColliderLeftFront", "ColliderLeftRear", "ColliderRightFront" and "ColliderRightRear". For each tag it creates a GameObject with that tag and adds a Collider. GameTest.ParkStopped repeats the same array to Game.Enter each wheel. PauseIsRefusedOnceTheResultsLoadBegan repeats it a third time. The three copies have nothing tying them together. I'll put one public static readonly array on the Scenes class, because Scenes is what creates the colliders and the tests already reference Scenes.

The pause test needs all four wheels entered with no frame after, and ParkStopped then waits 0.02 seconds. Because of that I can't just call ParkStopped from the pause test. I'll add a small helper in GameTest that does only the entering, and have ParkStopped call it before its wait. The array stays mutable in its elements, but nothing writes to it. Behaviour should not change, so the existing tests passing is the check.